The scan task code is hard to follow because many names say the wrong thing. The public field that ReportCoordinator checks with File.Exists is called a "folder", but it holds a file path. The omit-list check is named as if it tested a file name, when it tests collector error text. The originating-server lookup claims to work from a DN, when it works from a NetBIOS name. Several parameters and locals are vague or carry odd prefixes. I want every name to describe what it holds or does, so the code can be read and reviewed safely. Behaviour must not change.

This is a readability fix with no change in behaviour. The constructor takes `pt` and stores it in the public field `dumpFolder`. That value is handed to ResultProcessor as `valPath` and becomes `OutputPath`. In ReportCoordinator the same field goes into `System.IO.File.Exists`. So it is a file path, and calling it a folder misleads anyone tracing why the Exchange collection is marked failed. I'll rename the field and the constructor parameters to say what they are. `ti` becomes `taskInfo`, so the assignment needs `this.` to tell the field from the parameter.

The other misleading names follow the same pattern. `CheckFileName` escapes a string with `AD_Utils.EscapeString` and asks `omitList.IsOmit`. Each caller passes a collector's `errorLog`, and only writes it when the check returns false. The method answers "is this error omitted", and the name should say that. `GetFQDNByDN` never touches a DN. It builds a `ServerMatcher` on `ServerNetBiosName` and finds a forest server by NetBIOS name. Its helper `GetFQDNFromAALDump` does not return an FQDN either. It cuts the text at the first '(' and returns it lowercased and trimmed, which is a NetBIOS name. The local `idxSharp` holds the index of a bracket, not a '#'. I'll rename all three to match what they do.

Smaller names need the same care. `ms_GeneralFile` and `ms_Tinfo` in `ProcessEvents` are an `AALResult` and a `CTaskInfo`. `dumpAAlTestResult` is a reader over the error file. `ver` holds what `GetProviderProductCode` returns. `valPath` is the output path. I'll also give the `flag` in `GetAvailableSnapshots` a meaningful name. I still need to check inside `ADSnaps_Shared_functions.GetAvailableSnapshots` that it really controls ordering before I commit to a name like `newestFirst`.

I'm choosing not to do more than rename, even though the code suggests it. The `Convert.ToInt32` on the registry value can throw and end the scan, and the flag it produces is never read again. The `Close()` inside a `using` is redundant. Fixing those would change behaviour or scope, so this work leaves them alone. The only structural tweak is dropping the temporary locals `name` and `result` and returning the expressions directly, which gives the same values. The null-server fallback still returns the lowered, trimmed NetBIOS text, so `OriginatingServer` is still never set to null.

The public field rename ripples outward. ReportCoordinator has to use the new name in its failure check. I need to search the rest of the solution for other readers of `dumpFolder`, because any missed reference will break the build rather than fail quietly. That is useful here. `CheckFileName`, `GetFQDNByDN` and `GetFQDNFromAALDump` are private, so their renames stay inside this class. `ProcessEvents` and `GetAvailableSnapshots` are public static, but parameter names only matter to callers that use named arguments, which is worth a quick search.

Since nothing should behave differently, the tests should pin down the current behaviour. `GetNetBiosNameFromAALDump` should turn a value with a parenthetical suffix into the lowered, trimmed prefix, and leave a value without '(' just lowered and trimmed. An event whose server matches no forest entry should keep that text as `OriginatingServer`. An error text in the omit list should be suppressed, and one not in it should be written. ReportCoordinator should still report the error when the dump path does not exist.